Reading an attachment through the database-side data object service has its own lookup and its own "not found" handling. It can drift from how the main data object service reads attachments. Both paths should resolve and report attachments the same way.

Today `ReadAttachment` calls `DataObjectStore.ReadAttachment(objRef, name, 0)` directly. It hard-codes the 0 argument and throws `AttachmentNotFoundException` with its own formatted message when the store returns null. It then copies ObjectReference, Name, Type and TextData into a new `Attachment`. This is a second copy of logic that `DataObjectService` probably already has, so fixes made there never reach this path. I would rather delegate to `new DataObjectService(UserRef.Empty).ReadAttachment(objRef, name)` than patch the store call here, and keep only the mapping to `Attachment`. `UserRef.Empty` needs the Security.Data namespace imported.

Two things still need a look. First, the null check goes away, so `DataObjectService.ReadAttachment` must throw on a missing attachment rather than return null; otherwise reading `stored.ObjectReference` fails with a null reference. Second, I need to confirm that an empty user does not trip permission checks or record misleading activity. A test should check that an existing attachment comes back with all four fields intact, and that a missing name still raises `AttachmentNotFoundException`.